Front-door stage reporting mixes leftover ad-hoc values like WaitingVacuumRecover, Running, Completed and Executed with the open/close phase values. Right after venting, during the open-door accumulator check, the stage wrongly says it is waiting for vacuum recovery. The reported stage should match the real phase so the UI windows react correctly.

Right now, once WaitVentToFinished(30000, 30, ClosedEvents) succeeds, this method calls SetVent and sets the stage to WaitingVacuumRecover. It then runs LiquidBoard.CheckingAccumulator, reporting progress from Manager.Progress up to 100. That label is wrong, because the next step is an accumulator check with the door open. WaitingVacuumRecover is also one of the trailing values being pruned from the enum, along with VentReady, Finished, Running, Completed and Executed, so this call has to move to a phase value anyway. I'm using OpenAccumulatorChecking because it mirrors CloseAccumulatorChecking and names what actually happens. A vent or vacuum stage would keep the live-data window logic guessing.

Other code changes with this. The controller's Running, Completed and Executed become OpenVenting, OpenFinished and CloseFinished. The live-data switch moves from VentReady to OpenWaiting and from Finished to OpenFinished. The countdown condition follows OpenWaiting. I still need to check whether the door-open switch handles OpenAccumulatorChecking. If it doesn't, the stage touches no window, although the countdown still closes because the stage isn't OpenWaiting. Removing values renumbers the members after CloseFinished, so anything that stores or sends raw numbers needs a look. If the vent wait returns false, the stage stays unchanged. A test should pin down that after venting, the stage reads OpenAccumulatorChecking while progress climbs from Manager.Progress to 100.